The method that refreshes the display of a selected clash test goes by different names in different parts of the clash-detection UI. The partial classes that make up this window should all call it by one consistent name, so the code stays readable and every call site refers to the same method. How the display behaves should not change.

In this file there are three similar handlers. Each one regroups the clash tests with GroupingFunctions.GetClashTests, finds the key whose Guid matches the ClashTestItem selected in testlistview, and passes it to populateSelectedClashTest. The same call shows up in at least two other files of the same UI namespace, so the plan is to rename the method to populateClash everywhere it is called. Keeping both names alive through a forwarding wrapper would leave two names for one job, and that is the confusion I want to remove. The method's definition probably sits in another partial class file, and it still needs a look to confirm it carries the new name.

The lookup and its FirstOrDefault fallback stay the same. A null test is still passed on when nothing matches, as before. In the other files I am also tidying unused usings and renaming PushLinkedClashTitleAsync to RenameLinkedIssueAsync. A build with no leftover references to the old name, plus a check that selecting a test still fills the view, covers it.